A tile or button whose open-screen interaction names a built-in screen, such as entry history or saved drafts, does nothing today. It should open that screen and let the interaction continue as for any other non-form screen. Unknown screen keys should still end the interaction.

In the open-screen branch, the current code looks up `screen` by key. If that yields no screen and no `formScreen`, it returns without calling `result`. Otherwise, for a non-form screen, it calls `Navigate(screen.AppView, ...)` directly. The built-in history and drafts keys probably do not resolve to a designed screen, so they fall into that early return and nothing opens. `OpenScreen(key, value)` already handles these keys: it navigates to `AppView.History` or `AppView.SavedEntries` and returns null on success. So I route every non-form case through it and drop both the early return and the direct `Navigate`. I call `result(continueFlag)` only when it returns null. A non-null return presumably marks an unknown key, which keeps the existing "end without result" behaviour.

I still pass null as the value when `screenValue` equals `InteractValue`. The test should drive `NavigateInteractionAsync` with `InteractionType.OpenScreen` and each built-in key as `InteractValue`. It should assert that `nav.Last` lands on History and then SavedEntries, and that the callback receives "History" and then "Drafts".